In the attendance report, a student's "held" count is wrong when classes are recorded both for all batches (batch 0) and for the student's own batch. Only one of those records is counted. The held count and the running total should include both.

Right now, when drStudAttendedScount has any rows, the code prints the HeldCount of the first row into the cell and sets nHelds from that same row. Then it adds nHelds to TotalHelds. The old comment admits the flaw. When the Select returns both a batch 0 row and a batch-specific row, whichever comes first wins and the other is dropped. So the student's held count comes out low, and which row gets dropped depends on row order. I'll reset nHelds to zero, add up HeldCount over every matching row, and print that sum in the cell.

I'd rather sum than tighten the Select to pick one row. Batch 0 classes and batch classes both happened for the student, so both belong in the count. A single matching row gives the same result as before. The else branch for no matches stays as it is. I should check whether nearby attendance or percentage code takes the first row the same way. A test should set up a student with both a batch 0 row and a batch row, and check that the cell and TotalHelds show the combined count no matter the row order.